Two store screens are out of step with what the player owns. On the machine tab, buying a machine also grants its upgrade (and buying the upgrade grants the machine), but the rows do not all refresh: a row the player now owns can still show its lock. The in-app coin panel shows a stale coin total, both when it opens and after a purchase is credited. Players should see every owned machine row unlocked and the panel's coin label matching their current cash at all times.

In `storeFirst_panel`, the special cases for index 7 and index 10 set the paired PlayerPrefs key and then call `machine_initialValue` with a pair of indices, probably the range of rows to redraw. For the 7 case that range starts at `ii`, and for the 10 case it ends at `ii-1`. Either way, one of the two affected rows probably falls outside it, so its lock stays on even though the prefs say it is owned. I'll widen the ranges to `(ii-1, ii+1)` and `(ii-2, ii)` rather than add separate refresh calls. I still need to check exactly how `machine_initialValue` treats its bounds, because the fix depends on that. `InAppHandling` has an empty `Start`, and its `Update` clears `StoreManagerScript.isOnceUpdateValue` without touching `total_coin`, so the label is never written. I'll set it in `OnEnable`, so it is fresh every time the panel opens, and again when the update flag fires.

The existing fry test only checked the upgrade row, so I'll extend it. With 3200 cash, I'll buy the fry machine and then the drink machine upgrade. The test asserts that `FryCount_first`, `fryMachineUpgradeNo_first`, `DrinkMachineCount_first` and `drinkMachineUpgradeNo_first` are all 1. It asserts that none of the four rows 7 to 10 shows its lock, naming the row in each failure. It also checks that the fry upgrade's amount label still reads 1200. This covers both branches and both ends of each range.

For the panel, a new test starts level 3 with `Total_Cash` at 5000, opens the panel from the HUD, and expects "5000" on `coins_lbl`. It then simulates a pack2 product being credited and expects "11000" after a short wait. That pins down the refresh on open and the refresh on credit separately.